When "IncluirEquipado" is on and J sends items to linked chests, equipped items are handled wrongly. A fully sent item stays equipped on the character, and when only part of a stack goes, the portion left in the chest shows as equipped. Sent gear should be unequipped, and only the player's kept copy should stay equipped.

The transfer routine has two paths. When the whole item moves, it calls AddItem on the destination and then RemoveItem on the origin. It never touches m_equipped, so the player is still flagged as wearing a club that now sits in a chest. When only part of a stack moves, for example when a reserve minimum like DejarMinimoMunicion holds some arrows back, the code builds a Clone() of the item with the new m_stack. That clone copies m_equipped = true from the original. I'll call Player.m_localPlayer.UnequipItem before RemoveItem in the full path, after the add has succeeded, so a failed add leaves the gear on. In the partial path I'll set the clone's m_equipped to false, because the player keeps using the original.

The test should equip a club and 20 arrows, keep a minimum of 5 arrows, and press J. It should then check the message, that the club is no longer equipped, that the player keeps 5 arrows still marked equipped, and that 15 unequipped arrows end up in the chest.